Under Mono, when one of our windows closes a dialog it has shown, the windows underneath stay disabled and the application seems frozen. The windows close their dialogs by disposing them, which works on Windows but not on Mono. Closing a dialog should hand control back to the window beneath, as it does on Windows. F2 on a focused grid must still reach the window's modify handling under Mono.

Today the base form's ProcessCmdKey catches Escape and F2 when KeyPreview is on and the message comes from a DataGridView. It posts OnKeyDown through BeginInvoke, so the windows' KeyDown handlers (close on Escape, modify on F2) run after the key is done. The real fault is elsewhere. The windows close their dialogs with Dispose, and under Mono a modal dialog disposed while still shown never re-enables the windows under it. The posted Escape probably made this show up most often, because the deferred handler disposes the dialog from the KeyDown code.

Changing every caller to use Close would touch many windows. I would rather fix this once in the shared base. I override Dispose so that a modal, visible form being disposed with disposing set is closed instead, and then return. The finalizer path, hidden forms and non-modal forms still go to MyBase.Dispose. Once Close has hidden the dialog, a later Dispose, for example from a Using block around ShowDialog, finds it not Visible and disposes it normally. If nothing disposes it again, it is probably only collected later, which I accept. I also stop intercepting Escape and raise OnKeyDown for F2 directly, without the deferral. I still need to check under Mono that Escape reaches each window's close handling this way. A test should open a dialog under Mono, dispose it from its own KeyDown or a button, and confirm the owner is enabled again. It should also check that F2 on a focused grid raises the window's KeyDown exactly once.